In the IP address auto-set logic, the port setting used for devices with HTTPS enabled is named as if it were a second HTTP port, "Http2". That name is misleading: readers can take it for HTTP/2 or a backup HTTP port, when it is really the HTTPS port. The setting should be named for what it is, so the purpose of each port value is clear to anyone maintaining the auto-set code.

The class keeps two port values for auto-setting, _autoSetHttp and _autoSetHttp2. They are set in the constructor and again in InitializeIPAddrAutoSet. In the per-device loop, a device whose HttpsState is true gets _autoSetHttp2 as its httpAutoPort; other devices take the else branch. The comment there already says HTTPS devices take the second port setting, so "Http2" just means "HTTPS port". The name reads like HTTP/2 or a fallback HTTP port, and that is confusing. I'll rename the field to _autoSetHttps and the matching parameter of InitializeIPAddrAutoSet to autoSetHttps.

This is purely a rename. The parameter keeps its position and type, so callers passing arguments by position keep working. Any caller using the named argument autoSetHttp2 would break, so I still need to search for that. I'll keep the existing comment, since it still describes the behaviour. I'm not renaming httpAutoPort, the local variable, because it holds whichever port applies, HTTP or HTTPS. Nothing in behaviour changes. A test, if any exists, should pin down that a device with HttpsState true gets the value passed as the fifth argument of InitializeIPAddrAutoSet.